The configuration file loses user settings. Saving it always writes use-single-window as true and terminate-on-closeui as false, and drops every other preference, such as the cache and patch file names. Setting use-single-window to "false" is ignored. When a file loads but lacks a required element, or cannot be read, it is overwritten with defaults and the user's settings are gone. Saving should write back what was configured, including all other preferences. "false" should be honoured. Only a missing or malformed file should be replaced with defaults.

Right now the constructor loads the XML and reads the root, the production-test-browser element and the preferences. Any failure falls into a single catch. That catch fills in defaults for whatever is still null, forces UseSingleWindow to true, and always calls SaveXml(filename). SaveXml hardcodes true for use-single-window and false for terminate-on-closeui, and writes no other preference. In the preference reader, use-single-window becomes true whenever the parsed value is not true. So "false" can never stick. One bad element, or one save, wipes out the user's choices.

I will narrow when the catch rewrites the file. It should write defaults only when the file does not exist or the exception is an XmlException, meaning the content is not well-formed. A file with valid XML that lacks, say, the args element stays untouched. So does a file that could not be opened for some other reason. That is why I name the exception in the catch instead of dropping the save entirely: a first run still has to produce a complete file. I considered removing the fallback save altogether, but then a missing file would never be created, which the existing comment says is intended. The in-memory defaults stay as they are.

SaveXml will write the current UseSingleWindow and TerminateOnCloseui values. It will then append every other entry from the preferences list, using its name and its string value as read, so cache-cfg-file and the patch file names survive a round trip. I skip the two handled names so they are not written twice. In the reader, the special case becomes "empty value means true", matching a missing element. Boolean.TryParse ignores case, so the "True"/"False" that ToString produces reads back correctly.

A test should write a file with use-single-window False, terminate-on-closeui True and a cache-cfg-file. It should save that file, reload it, and check that all three values come back. A second case should write valid XML that lacks the args element, construct the config from it, and assert that the file text is byte-for-byte unchanged. That proves the incomplete file is not overwritten.